When an asset child is loaded through the data-reader constructor, its PM cycle list is never created. FetchWithPmCycle then reads a null list and fails as soon as it reaches the cycle fetch. Assets read this way need their PM cycles loaded, just like assets created through DataPortal_Create or Child_Create.

Right now AssetPmCycleList is only populated in DataPortal_Create and Child_Create. Insert and FetchWithPmCycle use it without a null check. The data-reader constructor calls MarkAsChild, then FetchWithPmCycle(dr), then MarkOld. It never loads the list, so the property is null when the cycle fetch touches it. The existing comment there even admits this. I could add a null guard inside FetchWithPmCycle, but that would leave the list null on the object. Insert would then break later, and the list would still be missing on assets built this way.

The cleaner fix is to create the list up front. In the constructor, before FetchWithPmCycle runs, I call LoadProperty(AssetPmCycleListProperty, AssetPmCycleListFromTemplate.NewAssetPmCycleList()). Using LoadProperty keeps it from marking the object dirty. The call order stays the same, so MarkOld still comes last and the parent's Insert still skips these rows. I also update both comments to say the constructor creates the list. A test should build an asset from a reader that has cycle rows, check that the list is non-null and filled, and check that the asset is not new.